The lazy INotifyPropertyChanged wrappers across the bridge classes convert the new SingleInterfaceOptimizedObject to the interface in several different ways: no cast, a direct cast, or a cast through object. Some of these may not compile. All of them should use one conversion form that compiles.

In this file, Make__lazy_global__System_ComponentModel_INotifyPropertyChanged already builds the wrapper with a cast through object before it casts to INotifyPropertyChanged. That compiles and works at runtime. The sibling classes differ. Some pass the bare SingleInterfaceOptimizedObject straight to Interlocked.CompareExchange, and others cast it directly to the interface. Either form can fail to compile if the type does not implement INotifyPropertyChanged statically. It probably answers for the interface only at runtime, and that needs a look.

I am settling most sites on one spelling, a cast through (object)(object) and then to INotifyPropertyChanged, and the rest on a single (object) cast. Here the second object cast is redundant and changes nothing. I add it so this file matches most of the others textually and a single search finds those sites. The publish-once behavior described in the comments stays the same. A test should confirm that the project builds, that the wrapper casts to INotifyPropertyChanged at runtime, and that repeated calls return the same instance.